Choosing a target for infection should favour enemies facing the infection point over nearer ones facing away from it. Today the choice does not reliably do this, and it can depend on the order in which enemies are checked. The swarm should go to the best-placed enemy.

In MonsterManager's target search, the facing dot is measured from the manager's own transform position, not from the point passed in as closestTo. The loop also compares the weighted score, the mean of dist and dist times dotScale, against closestDist, but then stores the plain distance. After the first match, later monsters are judged by their weighted score against an unweighted distance, so the result depends on iteration order. The comment has the scale backwards too. dotScale is 2 plus dot, so it runs from 1 at dot -1, which is facing the point, up to 3 at dot 1.

I will measure toMe from closestTo, compute the score once and store that score, so every comparison is like for like. I will also correct the comment. The test places two snakes facing +x: one at 2, facing away, which scores 4, and one at -3, facing the point, which scores 3. GetInfectionTarget at the origin must return the farther snake, the one facing the point.